Mask adjustment units normalization throws an ArgumentException when the units value is null, even though blank units already mean pixels. A missing units value should also default to pixels so callers don't fail. The comment on the collar offset handling should also describe its real effect.

NormalizeUnits switches on units?.Trim(). For a null argument that expression is null, and none of the string patterns match it, since "" is not null. So a null falls through to the discard arm and throws "Mask adjustment units must be Pixels, µm or %." Empty or whitespace input, by contrast, trims to "" and maps to "px". The parameter is declared string?, so null is an expected input, and treating it like blank is the consistent choice. Adding null to the pixel arm is simpler than coalescing to "" before the switch, and it keeps every accepted spelling visible in one pattern. A test should check that null, "", whitespace, "Pixels" and "px" all give "px", and that an unknown string still throws.

Separately, the comment above the collar branch says that zero or whole-pixel values leave Seg_Collar_Offset untouched. I believe that branch actually clears it. I need to confirm that in the branch body, then correct the comment to say it clears Seg_Collar_Offset.